The server cannot set up a file upload: the upload service needs to build an incoming transfer from an id, the file, a hash method, an event listener and a server-side flag. Its incoming file is also never created, so opening the file cannot work. Uploads should start cleanly.

Right now `IncomingFileTransfer` has no constructor that takes the five arguments `initializeUpload` passes: `rpcFile.getId()`, the `RpcFile`, the hash method, the events distributor cast to `FileTransferEventListener`, and `true`. Its `incomingFile` field is read but never assigned, so any step that opens the file would meet a null. `FileTransferBase` already has a constructor with exactly this signature. It sets the state to `NEW`, zeroes `transferredBytes` and validates `rpcFile`, `eventListener` and `id`.

I'll add a matching constructor that forwards to the base and creates a fresh `IncomingFile` there. Creating it lazily inside `initializeFileIO` would also work. I'd rather create it once at construction, so that `initializeFileIO` only has to open it. That keeps the incoming side in step with `OutgoingFileTransfer`, which sets up its `OutgoingFile` in its own constructor. The `RpcFile` parameter has to be the `filetransfer.RpcFile` type, since that is the type the base constructor and the service now use.

Base validation runs before the field is set, so a null file or listener, or an empty id, still throws without leaving a half-built object. `transferDigest` stays unassigned here, and I should check that it is set up before the first block is received. A test should build a transfer through `initializeUpload` and confirm that `initializeTransfer` does not fail on a null incoming file. It should also confirm that bad constructor arguments still raise the base validation errors.